The FPS tuner only ever looks at the first valid event in its list and fires that one event's "below" or "above" callback on every check, over and over. Other thresholds never fire, and listeners are spammed even when nothing changed. Events should fire once, only when the frame rate crosses their threshold, and every threshold should be respected. Each fresh activation should start clean.

Right now the coroutine in Controllo walks listaEventi and breaks on the first event without erroreDuplicato. It calls ChiamaEventoSotto if fps is below that threshold and ChiamaEventoSopra otherwise. So only one threshold is ever evaluated, and its callback repeats every frequenzaInvocazioneEventi seconds. I want fasciaAttuale to mean the highest threshold the current fps reaches, or 0 if none. That means scanning all non-duplicate events without breaking. The last match wins, which probably assumes the list is sorted ascending, and I should check that. Then I compare it with a remembered fasciaPrecedente and act only on a change.

When the band changes, a threshold at or below the previous band that fps is now under gets ChiamaEventoSotto. A threshold above the previous band that fps now meets gets ChiamaEventoSopra. Only crossed thresholds fire. I store fasciaPrecedente after firing. On activation I set it to -1 so the first check fires every applicable callback: all "below" ones pass the negative guard and all reached ones are above -1. The field itself needs declaring in the other part of this partial class. A test should confirm that a steady fps fires nothing after the first check, that dropping across two thresholds fires both "below" events once, and that rising fires only the newly reached "above" events.